The workspace project does not compile. EntityRepresentationProvider is a partial class split over many files, and several of those files declare the same private fields. Entity representations also no longer resolve from their current namespace. The class should build again and keep its current behaviour.

In this partial file, EntityRepresentationProvider declares `entityDependencies` without an initializer and also declares `queryCache`. Another partial file already declares `entityDependencies` with a `new ConcurrentDictionary` initializer, and several partials each declare their own `queryCache`. C# allows each member once across all parts of a partial class, so these duplicates break the build. I drop both fields here and keep the initialized `entityDependencies`. If only the bare declaration survived, the dictionary would be null at runtime.

`queryCache` has to stay declared in exactly one partial, probably where the constructor assigns it. That still needs a look. `GetImageKeyForGNSSTrack` takes a parameter also named `queryCache`, which shadows the field, so it is unaffected. The code now needs `Alrinor.Sprout.Dom.Features` for EntityRepresentation. The `Dom.Geodetic` import looks unused here, but I should confirm that. A clean build is the main check. A test should also show that dependency tracking still records entries and that GNSS track image keys come out unchanged.